Calling the client's synchronous Execute from a thread that has a SynchronizationContext and is blocked waiting, such as a WinForms or WPF UI thread, hangs forever when the wrapped call is FetchAppConfigAsync or the ads fetch. Execute should return on such a thread with the result and the applied app config, the same as it does on a plain thread. UI callers then do not need a workaround.

Today FetchAppConfigAsync and the ads fetch await SendRequestAsync without ConfigureAwait(false). So their continuation is posted back to the caller's SynchronizationContext. When Execute blocks that same thread waiting for the task, the posted continuation never runs. ApplyAppConfig and ApplyAds are never reached, and the task never completes. That is the classic sync-over-async deadlock. The fix is to add ConfigureAwait(false) to those awaits so the rest of each method runs on the thread pool. Another option is to have Execute itself hop to Task.Run. I prefer fixing the library awaits at the source, because it also helps callers who await these methods directly. Other awaits in the client probably need the same check, since any single missing ConfigureAwait brings the deadlock back, and I will still look through them.

The test should recreate the hang without a real UI. I will use a thread whose context queues posted callbacks and never runs them, then call Execute on that thread and require the join to finish within a timeout. After that it should assert that the result succeeds and that AppConfig's appId matches Config.AppId, which proves ApplyAppConfig actually ran off-context. I make the thread a background thread so a regression fails the test rather than hanging the test run.